In the wires catalogue (Anag_FILIevo), the column filter menu item does not work properly. One click should switch the drop-down filters on for every column of the grid, or off for every column, and the tick on the item should show which. Today the columns end up mixed and the tick is wrong. Also, the report button opens the cables report instead of the wires report.

ColumnFilterToolStripMenuItem_Click tests ColumnFilterToolStripMenuItem.Checked inside the column loop, and flips Checked within each branch. So column 0 takes one setting, the flag flips, column 1 takes the other, and so on. The result is alternating FilterDropdown/FilterMultiSelect across the columns. The final tick then depends on whether the column count is odd or even. I'll read the state once before the loop, as attivo = Not Checked, so a click turns on what is off. Then I apply the same values to every column and set Checked = attivo once after the loop. The tick then means "filters on". Moving the assignment out of the loop is simpler than toggling a local flag, and the same handler in the other catalogue forms needs the same fix. With zero columns, the tick still toggles.

ToolStripButton3_Click sets My.Settings.Anag_CORRENTI to "CAVI" before showing Anag_REPORT. In this wires form it should be "FILI", so the report probably reads the wrong catalogue now. A test should click the item and check that every column has FilterDropdown and FilterMultiSelect true and the item is checked. A second click should turn all of them off. It should also check that the report button leaves Anag_CORRENTI as "FILI".